Converting a library that is already in Pa5X-native form with library copying on fails with the "PCM size exceeds Pa4X RAM limit" error whenever its PCM total is above the configured cap. The conversion is aborted before anything is written. The Pa4X RAM cap should apply only to foreign libraries whose PCM is actually copied into the output. A native Pa5X library should convert regardless of its PCM size.

Right now the RAM-limit guard runs first. It sums the sizes of the PCM files found by FindFiles and throws InvalidOperationException when options.CopyLibrary is on, options.MaxPcmBytes is set, and pcmTotal > cap. Only after that does the code decide whether the library is Pa5X-native, by calling Pa5xKmp.Load on the first KMP under MULTISMP. Because of that ordering the guard cannot know what kind of library it is looking at. It applies the Pa4X cap to every library, including Pa5X ones, which then take their own branch under `if (pa5xLibrary)`. I want to move the KMP probe ahead of the guard, unchanged: first KMP in name order, success means native, InvalidDataException means foreign, any other exception propagates. Then the guard also requires `!pa5xLibrary`. `kmpCopied` stays declared where it was. I'm keeping the detection as it is and only reordering it, because duplicating the probe or probing inside the guard would spread the same decision across two places.

There are a few edge cases. With no KMP at all, pa5xLibrary stays false and the cap applies as before. The probe now runs before the destination directory is created. A non-InvalidDataException failure from Load therefore still aborts, and it happens before anything is written. pcmTotal is still computed in every case, so the total can still be reported. Tests should pin down three things. A Pa5X-native source whose PCM total is over the cap converts without throwing. A foreign library over the cap still throws before the destination exists. A source over the cap with CopyLibrary off does not throw.